Across the OcaFramework and related Lib classes, many getters and methods store a value in a local variable only to return it on the next line. This adds clutter without adding meaning. The return statements should be simplified wherever this pattern appears, with no change in behaviour.

In the XRL unpacker file, several members share one shape: assign to a local, then return it. The NestedUnpackerFactory-style getter copies s_bagUnpackerFactory into result. makeUnpacker builds an XRLUnpacker into unpacker. Current copies next() into result, MoveNext copies hasNext() into result, and hasNext copies the comparison m_offset < m_xrl.Length into ret. None of these locals is read again or given a more specific type that matters, so returning the expression directly keeps the same evaluation order and the same result.

I am doing this as one cleanup sweep. The sibling unpackers, URI classes and registry wrapper get the same treatment rather than leaving this file inconsistent. In hasNext, the LOG.assertNotNull call still runs before the comparison. Nothing here changes semantics, so existing tests on iteration and on unpacker creation should pass unchanged. There is no new behaviour to pin down.